When a user types a multi-line comment while referring a request, and the app runs under Mono, each Enter ends the line with a bare line feed. The lines then arrive on the server as one run-together note instead of separate comment lines. Each typed line should become its own note, so comments read as they were written.

CommentLines in modSocketCalls splits the comment text into the lines sent as notes. Today it deletes every vbLf and then splits only on vbCr. That works for Windows text boxes, which end a line with CR LF. Under Mono the text box ends a typed line with a bare LF. The LF is stripped, no CR is left to split on, and "line 2." and "Please" are glued into one line. That line is then only cut at a space once it passes 50 characters. The fix is to split on both CR and LF. A CR LF pair then yields an empty piece between them, and I need to check how the rest of CommentLines handles empty strings, probably by skipping or tolerating them.

The refer test should type two sentences joined by vbLf, as Mono would. It should then check that the server notes contain two separate JSMITH entries, each ending in "Referred" and one sentence. The old assertion only used Contains, which a joined line would still pass, so I check the end of each trimmed note instead.